The two event handlers for the secondary-input enum element, INITIALIZEDHANDLER and VALUEUPDATEDHANDLER, each cast their sender to LeaSecondaryInputEnumElement into a local that is never used. The result is dead code and a needless failure point: if any other object ever raises these events, the handler throws before doing any work. The initialize push handler also declares its path string as @PATH, an odd verbatim-identifier spelling that makes the code harder to read. The module should behave exactly as it does now, just with this noise removed.

At present both INITIALIZEDHANDLER and VALUEUPDATEDHANDLER begin by casting __sender__ to LeaSecondaryInputEnumElement and storing it in SENDER, before the try block opens. Nothing in either handler reads SENDER. An existing comment already notes this and that the cast would throw for any other sender type. Because the cast sits outside the try, that exception would not be caught by the handler's own error handling. Dropping the local and its cast removes that failure path without changing anything the handlers actually do. I could make the cast a safe "as" check instead, but nothing needs the typed sender, so keeping any form of it only adds noise. I'll also remove the now-stale comment along with the cast.

In INITIALIZE_OnPush_1 the local CrestronString is declared and used as @PATH. The @ prefix only matters when a name clashes with a C# keyword, and PATH does not, so @PATH and PATH are the same identifier to the compiler. I'll rename every use in the method: the declaration, the allocation with 256-character capacity, the MakeString call, and the OBJ.Initialize argument. The comment about capacity and the ordering note about IsControlElement stay as they are. Behaviour is unchanged.

Nothing outside these methods should need to change, although I should probably check that nothing else in the file refers to a SENDER local in these handlers. A test should confirm that both handlers still run their bodies when invoked with a real element. It should also pin down that they no longer throw InvalidCastException for some other sender. Finally, it should check that Initialize still receives the formatted "/amp/channels/{n}/inputSelector/secondary" path.